The gameplay test suite stops short of the end of a wave. Nothing checks the end-of-wave tablet: the win path reached by skipping a level from the debug overlay, the score, stars and saved progress, and the Next and LevelSelect buttons. The lose path is not checked either, where losing the last heart shows "Game Over" without Next and Restart brings back wave 1. What exists is a probe that dumps state and asserts nothing. These flows need real tests that fail when they break. The wave-wait helper should also poll less often so long waits stay cheap.

Today the test class can load a wave, drag spiders between lines and wait for conditions with WaitUntil. That helper steps the game in 0.1 s increments until a condition holds or the time runs out. The only test that touches the end of a wave is Probe2. It loads WaveTablet4, drags spiders and prints a dump thirty times, but it asserts nothing. So regressions in the end-of-wave flow (tablet appearance, score counting, stars, PlayerPrefs writes, the Next/Restart/LevelSelect/SkipCounting buttons) go unnoticed.

I want two real tests. The first covers the win path. The quickest way to finish a wave without scripting every spider is the debug overlay's "Skip Level" button at 160,620. After tapping it, GameplayFlow.Main.State should read WaveChangingDelay. The tablet only appears once the spiders still in the scene have gone home, so I wait up to 40 s. Then I check the "Level 3 Completed" title and the full touchable list, and tap SkipCounting. The score can't be a fixed number because spiders already out add to it. So I bound it from below by the wave's score for the top star percentage and from above by 300. Beyond that I require the displayed "N pts" text to match, three visible stars on endWaveTablet, and the PlayerPrefs keys wp02 and wts02 to hold the score and the star count (stars in the thousands). I take those key names as how progress is stored and will confirm them against the saving code. Next should land on wave 3 in the Gameplay layer. A second skip then tests LevelSelect pressed twice: the first tap during counting skips the counting, the second navigates. The level-select layer should list WaveTablet1.

The second test covers losing. WaveTablet4 starts with one heart. Dragging every red spider onto the blue line should produce two sad good spiders, Win false, "Game Over" shown and no Next button. Then SkipCounting and Restart should bump RestartsForLoseCount to 1, return to wave 1 in Gameplay with one heart, and leave no active webs. Both tests end by asserting Engine.Exceptions is empty, because a silent exception in the tablet's animation is exactly the kind of failure I'm after.

To detect the tablet I need a predicate, not a fixed wait. The tablet's readiness shows in game.Look() as the touchable list. On a win it starts with Next, Restart; on a loss it starts with just Restart. A small helper checking either substring covers both outcomes. It is fragile if button order changes, but it mirrors what a player sees, which I prefer over poking private flags.

These waits run up to 60 s of game time. At 0.1 s steps that is many Look/condition evaluations, and Tablet calls Look twice per step. Moving to 0.25 s steps cuts the cost, and none of the conditions need finer timing. Existing callers of WaitUntil get coarser polling too. I'll check that none of them relied on tight timing, though any condition that stays true once reached is unaffected.

I keep Probe2 as a diagnostic, retargeted at the skip flow on WaveTablet5 with firstOpenWave 2. It logs layer, IsAnyCreatureInScene, flow enabled state and tablet position each second. That helps if the win test times out while spiders are still going home. The new assertions reference WaveDetails and other game types, so the test file needs the Assets.Scripts.MyScripts namespace imported.